The SNMP query in the database layer never returns usable data. The peer entity is built from the OID string instead of a host name. The OID conversion uses the context string. The method reports success inverted. The collected value is stored raw rather than as XML. Callback and struct signatures also use types that do not marshal correctly for native pointers. The query should reach the local host, fetch the requested OID, report success correctly, and hand back well-formed XML.

Right now the loop that creates the peer calls SnmpStrToEntity with oidStr, so the "peer" is an OID, not a host. Later SnmpStrToOid is fed strContext, so the OID that goes into the request is whatever the context string is. After the wait loop the method sets XmlContent to the bare str and returns IsUpdating. If that flag is still true after waiting, it probably means the response never came, so the return value is backwards. The fix is to use the local machine name from Dns.GetHostName() for the entity and oidStr for the OID. I also want to wrap str in a minimal SNMPInfo element, with a sysName attribute and empty Interfaces and Links children. The value passes through SecurityElement.Escape so quotes and angle brackets cannot break the XML. A null str stays null rather than becoming an empty document. The method then returns !IsUpdating.

The native side also needs attention. EventFunctionAsync takes lpClientData as object, which cannot be marshalled as a raw pointer. It has to become IntPtr, matching the delegate in the SNMPAPI wrapper, which changes alongside it. In that wrapper, smiOID.ptr and the valueB field become IntPtr so they work on 64-bit. A test should check three things: a successful fetch yields escaped XML carrying the sysName, a timeout returns false with a null XmlContent, and the callback binds without marshalling errors.